One CelPropertyHandler test builds its two-array ARR fixture by smuggling a closing tag and a second PhysicalArray element through the GUID argument of the Arr helper. This is hard to read and breaks if the helper changes. The fixture should spell out the ARR XML plainly, so the test's intent is obvious and it stays valid.

The test writes "renamed.ARR" by calling Arr with a GUID of ID2\"/><PhysicalArray GUID=\"ID4. This only yields two PhysicalArray elements because the helper probably drops the GUID straight into an attribute. The whole point of the test is that one ARR file lists both ID2 and ID4. That fact is hidden inside a string-injection trick. If Arr ever escapes its input or changes its layout, the fixture quietly turns into one array with an odd GUID.

I'd rather write the XML out literally than add a multi-GUID overload to Arr. No other test needs one, and a literal makes the document structure obvious. The literal has to match the shape Arr produces, which still needs a check. That shape is an ArraySet root, PhysicalArray elements, and a UserAttribute named Sample whose Value is "two". The assertion that handler.GetProperties(cel) returns just "Sample=two" stays the same, so the test still pins down that the renamed ARR is found by array ID.